When a Windows API call fails, the debug log written by FindTheHid should include the system's error text. Today that text comes out empty or garbled, because the message never reaches the string that gets logged. Failed device lookups should show the real reason, so users can diagnose connection problems.

ResultOfAPICall sets msgText to a 129-character string of nulls and passes it as lpBuffer to FormatMessage with a size of 128. A .NET string is immutable, and P/Invoke marshals it in only. Whatever FormatMessage writes lands in a temporary copy, so msgText stays all nulls. The trim step then works on that, even though Result reports how many characters were written. The usual fix is a StringBuilder with capacity 129, which the marshaller treats as an out buffer. I read it back with ToString and leave the trimming logic and the 128 size argument alone. This needs System.Text imported.

For the test, I want a failure whose message is predictable. Calling Hid.CloseHandle on INVALID_HANDLE_VALUE should return false and set ERROR_INVALID_HANDLE. ResultOfAPICall("CloseHandle") should then return "\r\nCloseHandle\r\nResult = The handle is invalid.\r\n". That expected text assumes an English-language system.